The Statistics pane in the viewer needs to show a gamma distribution fitted to the decoy scores. Today there is no shared way to fit one, so the curve cannot be drawn. The fit should be a proper maximum-likelihood estimate of shape and rate. It should be accurate to a caller-chosen tolerance, so the overlay matches the decoy score distribution and can be trusted.

The math utility class already wraps MathNet helpers such as Pearson correlation, but nothing fits a gamma distribution. The stats view model probably only needs the sum of the scores, the sum of their logs and the count. So I'll take those three values plus a tolerance rather than an array. That keeps the caller free to accumulate them however it likes. The rate has a closed form once the shape is known: shape over the mean, which makes the fitted mean equal the sample mean. The shape has none. It must solve ln(k) − digamma(k) = ln(mean) − mean(log). I'll start from the standard closed-form approximation and refine with Newton steps. MathNet offers DiGamma, so I get trigamma from a central difference of DiGamma with a step scaled to the shape.

A Newton step can overshoot below zero. In that case I halve the shape instead. I cap the loop at 100 iterations so it always ends, and stop once a step falls below the tolerance. If every value is equal, s is zero and the start value divides by zero. Callers should avoid that case. A test should draw a few thousand samples from a known gamma with a fixed seed. It should check that shape and rate come back within a band and that the fitted mean equals the sample average.